A state machine cannot currently be created in a chosen starting state, so callers cannot use it with an explicit initial state. Transition configuration also ends the fluent chain: after configuring a transition, callers cannot go on configuring the state. Both should work directly.

CurrentState has a private setter, so outside code cannot choose the state a machine begins in. I also need the configurations dictionary and the lockStateChange object to exist before anything uses them; whether they are set up anywhere else today still needs a look. Requiring the initial state as a constructor argument makes the start explicit. A parameterless path would leave CurrentState at default(TState), which may be a real, meaningful state for enums. So the constructor sets up the dictionary and lock and assigns initialState.

For chaining, I make ITransitionConfiguration inherit IStateConfiguration, so a call that configures a transition can continue with state-level calls. I do this instead of adding "back" or "end" methods to each transition call. The type that implements ITransitionConfiguration, probably the nested Configuration, must then provide every IStateConfiguration member; I need to check that. Tests should pin down that a new machine reports the initial state it was given. They should also check that a chain mixing transition and state configuration compiles and takes effect.